When the user picks an employer and then clicks only some of its employees in the payee list, the export also includes payees who were never clicked. Under Mono it is usually the first payee in the list. This happens at least for the dismissal ticket (tipologia 2) and the health-plan file (tipologia 4). The exported XML must contain exactly the employees the user clicked, and nobody else. Real mouse use should be covered by tests, including Ctrl-click for several employees, so the behaviour does not come back.

In `cnt_Selezione`, `txtPerc_SelectedValueChanged` runs a search whenever `txtPerc.Text` is not empty. It calls `FindStringExact` on `List2` with the upper-cased text, then `SetSelected`, which adds the match to the current selection. It later resets `SelectedIndex`. The only guard today is the empty-text check. Its comment says it exists so the second event, raised by that reset, does not search again.

The search box shares `List2`'s binding. A click in `List2` therefore moves the box's current item, and the box fires `SelectedValueChanged` with a non-empty text. The handler treats that as a search and adds a payee to the selection. Under Mono the reset inside the handler also lands on the first payee. The result is that the selection, and so the export, holds the clicked rows plus a payee the user never chose. The empty-text guard cannot tell these apart, because in this path the text is never empty.

My fix is to act only when the change comes from the user working in the search box, so I also require `txtPerc.Focused`. When the user clicks in `List2`, the list has focus and the box does not, so the binding-driven change falls through. Typing or choosing in the box still gives it focus, so search-and-add keeps working. I considered breaking the shared binding or adding a reentrancy flag around the reset. Both would touch more of the form's wiring than I want, and a flag would not catch the change driven by the list click. The focus test tells me directly who started the change. I will rewrite the comment to explain this instead of the old reset-only reasoning.

Driving the form with `SetSelected` or `SelectedIndex` from a test would not reproduce the bug. It would skip the click path that moves the shared binding, and probably the Mono-specific reset as well. So the shared `Programma` module needs a `Clicca` helper that sends real X events to the list's window. It moves the pointer onto the row, then sends MotionNotify, ButtonPress and ButtonRelease. For a Ctrl-click it wraps those in a Ctrl KeyPress and KeyRelease, with the Ctrl bit set in the state. After each event it syncs and pumps `Application.DoEvents`. This needs `libX11.so.6` declarations, an event structure sized for XEvent, and `System.Runtime.InteropServices`. The tests will only work where a display is available.

In the test class I add two cases, each seeding its own employer in `G_AnaErog` and employees in `Z_AnaDP`. For tipologia 2, employer 186 has three employees, and the test clicks CANOVA, then DONA with Ctrl. For tipologia 4, employer 187 has two employees with `Z_TestiDP_Ela` values for `CodDP` 266, and the test clicks only TOSI. In both cases the first payee in the list is deliberately left unclicked, because that is the row the Mono reset pulls in. A shared private `Clicca` clicks the employer in `List1` by index and each payee in `List2`, holding Ctrl for every payee after the first. It then fills `txtPercorso` from `Globale("PercorsoEsportazione")` and presses `cmd_1` through `Premi`.

The assertions load the single file matching `TICKETLICENZIAMENTO_186_*.xml` or `TPLSalute_187_*.xml`. They compare the sequence of `//Lavoratore/CodiceFiscale` or `//Dipendente/CodiceFiscale` values against exactly the clicked fiscal codes. Comparing the whole sequence pins down both that no extra payee appears and that the count is right, rather than just checking that the expected codes are present.